The puzzle-games test suite covers the jigsaw-style puzzle and other modes, but the sliding-tile "pyatnashki" game has no coverage at all. We want tests that lay out a small 2x2 board by hand, with one slot empty. They should check that only tiles next to the gap can move and that a short drag springs back. A full slide should move a tile one cell and reverse its direction. Solving the board should reveal a finish button that leads to a win with three stars, and idling too long should end in a fail menu.

The test file builds scenes by hand through `PuzzleScene`. Its non-generated branch lays four tiles named "item-x-y" at their `Home` positions, each with a sprite and a "txt-number" child. That naming fits the grid-coordinate puzzle, but the sliding game probably identifies tiles by a single index, so the tiles would be called "item-i". Rather than write a second scene builder, I add a `rows` flag to `PuzzleScene`. When it is set, the tiles are named "item-" plus i and placed at a row-major cell. The existing default keeps every current caller unchanged.

`Cell` maps an index to a position. Index 0 goes to the top left at (-50, 50), index 1 to (50, 50), index 2 to (-50, -50) and index 3 to (50, -50). It reads the index back with `PUBLIC.getIndex` from the tile name. The section comment says item-3 makes the gap, and the first test asserts three children remain under PUZZLE after the level starts. I infer from that that GamePyatnashki removes or replaces the last tile and shuffles the rest, though how it does so still needs a look.

For the tests to interact with the board, I rely on each tile carrying an `ObjectDragAxis` whose `dragTo` is non-zero only when the tile borders the gap. `Movable` filters PUZZLE's children on that. `Slide` drags a tile by `dragTo` scaled by a fraction, so a full slide is fraction 1 and a partial one is smaller. Driving through the real drag component keeps the tests honest about input. Setting positions directly would skip the snap and spring-back logic.

The win test wires a "button-finish" through the `buttonFinishName` setter and dismisses the help popup by tapping "HELP-PUZZLE(Clone)". It then repeatedly slides a movable tile other than the one just moved, which avoids undoing the previous move. It stops when every tile is near its `Cell`, with a cap of 12 moves. On a 2x2 board with one gap, rotating tiles around the gap should reach the solved state, but the cap keeps a bad shuffle from looping forever. That cap is an edge case to watch. If the shuffle produces an unsolvable parity, the finish assertion fails and points at the generator, which is what we'd want. After solving, the finish button must be active, and tapping it must open MENU-WIN and record 3 stars for "scene-puzzle-2".

The second test pins the movement rules. With the gap in a corner of a 2x2 board, exactly two tiles can move. A 0.4 drag must leave the tile where it was, and the movable set must be unchanged. A full slide must land the tile at its start plus `dragTo`, and its new `dragTo` must be the negation, since it can only slide back into the gap. The other formerly movable tile must stop being movable, because the gap moved away from it. Finally, running the engine for 120 seconds must open MENU-FAIL, covering the timeout path.

Both tests end by asserting `Engine.exceptions` is empty, matching the existing tests, so silent errors inside the game scripts surface too. No production code is touched. If the game doesn't behave as these assertions expect, that is a bug to fix separately rather than something to bend the tests around.